The licensing interop declarations refer to several structure types and one file-type enum that are never declared anywhere, so the project does not compile. The interop layer needs these types to exist so the build succeeds and the client calls resolve.

Right now the interop signatures name rmsLockCodeExT, CHALLENGE, VLSFeatureInfo, VLSmachineID, rmsLockSelInfoT, rmsParameterT and VLS_FILE_TYPE, but nothing declares them, so compilation stops with unresolved type errors. These structures are only passed by ref to the licensing client calls or laid inline in other structs. No managed code reads their fields. So the smallest fix is to declare each one as an empty internal struct, and VLS_FILE_TYPE, the kind of file VLSsetFileName names, as an empty internal enum. I put them in this file inside the existing CS8618 pragma region, next to the other interop types.

I could instead rewrite every signature to take IntPtr. That would touch many call sites and lose the typing the declarations already express, so I am keeping the names. An empty struct has no real layout. If any of these calls is ever run against the native library, the sizes probably need a look. The enum also has no members, so callers have to cast values. The main check is that the project builds cleanly, with every interop signature resolving to these types.